Saving the global settings file a second time fails on Windows. After the first save the file is marked hidden, and every later save of the install-path setting then throws an access error. Saving should work every time, and the file should still end up hidden afterwards.

Right now the code builds a ConfigParser from the existing file, if there is one, and sets the Path/InstallPath value. It then calls File.WriteAllText(path, ...) and marks the file with FileAttributes.Hidden. The first write succeeds because the file is not hidden yet. On any later save, WriteAllText tries to overwrite a hidden file. On Windows that is refused with an UnauthorizedAccessException, so the setting can never be changed after the first save.

The smallest fix is to clear only the Hidden bit, and only when File.Exists(path), just before the write. The existing line after the write already hides the file again. Masking out just that one bit keeps any other attributes the file has. I don't want to write to a temp file and replace the target, because that adds a lot of handling for a single flag. A test should save twice to the same path. The second save should succeed, the file should contain the new value, and the file should still be hidden at the end. A file that is both read-only and hidden would still fail, and that case probably needs a look.